Comments in the annotation classes refer to methods by names that do not exist, such as FormatOutline and ExtractDatabase. The real members are CreateAppearance and AnnotationRectangle. Anyone tracing how appearances are built gets misled. The comments should name the actual members.

In this sound annotation class, two comments describe the appearance method as FormatOutline. One is in the constructor, which explains why the subtype, Note icon name, 20 by 20 rect and black color are preset. The other is in the IconName setter, which explains that an unaccepted name goes through ReplaceComponent and returns without redrawing. The method these comments mean is CreateAppearance, so a reader searching for FormatOutline finds nothing. The same stale names show up in the base annotation's /AP lookup and in the ink, rich media and redaction classes. Those also use ExtractDatabase for AnnotationRectangle and carry closing-brace markers with the old names.

I'll only rewrite the comment text to the real member names. I won't change the code or any behaviour. That includes the early return in the IconName setter, which I'm only documenting. Nothing here needs a new test. A project-wide search for the old names afterwards should come up empty.